When the current-result call fails, the result dialog still shows a field count carried over from the previous successful read. It should show zero fields, so a failed reply is not shown next to stale data. This case needs test coverage.

Today ShowResult calls ICRXI_GetCurrentResult and writes the reply code plus its Getrc1 name into risp. It then writes info.field_count into num_cam regardless of the reply. On a failure the library probably leaves info untouched, so num_cam keeps whatever count the last good result had. That misleads the user. It also probably lets the dialog offer actions such as Command2 on fields that do not exist. I want to zero info.field_count whenever reply is nonzero, before num_cam is filled. I prefer that to blanking only the textbox, because anything else that reads info.field_count afterwards then agrees with the dialog.

The test extends the existing bench scenario. After the earlier steps it rewrites the ini to "Forms=Modelli", which should make the next read fail with a 106 reply. It then clicks again and opens the m_result dialog. It must pin three things: risp starts with "106", num_cam reads "0", and Command2 is disabled. That last check still depends on how Command2's enabling is tied to the field count, which needs a look.